The form-slug values that tie a translation in the language list to its record are spelled differently in different route files. Menu add-ons use Language.TranslationType.Addons, while other files use Enums.FormSlug.CATEGORY, FormType.Category, LanguageForm.MenuSections, FormSlugEnum.FormSlug and others. Maintainers want every route, add-ons included, to read and delete translations through one shared set of form-slug names. That way the value used for a kind of record cannot drift between files, and a change to it is made in one place.

In the menu add-ons routes, the form slug is written as (int)Language.TranslationType.Addons in three places. The list handler and the get-one handler use it to filter CommonCache.LanguageList by RefId and FormSlug. The delete handler uses it to remove LanguageList rows for the deleted add-on. Elsewhere in the project, the same idea is being moved onto one enum, FormSlug.Types, with members such as Category, Item, ModifierTag and Section. Add-ons should follow, so I'll use FormSlug.Types.Addon.

The swap has to be exact in all three spots. If the read filter and the delete filter used different members, or the new member's numeric value differed from the old Addons value, translations would stop loading or orphaned rows would stay behind. Deleting by RefId alone is not an option, because other record kinds can share the same RefId number. The batch delete comment already spells out that risk. So the FormSlug condition stays, and only the enum reference changes. I keep the (int) cast because FormSlug is compared as an int here, the way the section delete does it. I still need to confirm that FormSlug.Types.Addon carries the same value the stored rows use, and that the ralnoTia.Enum namespace resolves from ralnoTia.Routes.V1.Menus.

Any other use of Language.TranslationType in the project probably needs the same treatment before the old enum can go. A test should create an add-on with translations, including a translation of another form slug that shares its RefId. It should check that list and get-one return only the add-on's translations, and that delete removes those while leaving the other one alone.